The drawing and report code in the shear connections services carries noise that does nothing. Booleans are compared against true, a transform of zero is applied as an "else" branch, and elsewhere there are redundant parentheses, casts, multiplications by one, and self-assignments. This makes the drawing logic harder to read and review. The code should be tidied up without changing any rendered output or calculated result.

In this drawing code, the through-plate branch for an HSS-Column single-plate connection tests `ThroughPlate == true`. The weld-leader block calls `TranslateTransform(0, (-10))` when `ConnectorEccToBeamCL` is zero, and otherwise calls `TranslateTransform(0, (0))`. Translating by zero leaves the transform matrix unchanged, so that else branch is dead weight. I can drop it and keep the single conditional translate by -10. Comparing a bool to true is redundant, so I use the property directly. I keep the non-short-circuit `&` operators as they are, because changing them to `&&` is a separate decision about evaluation semantics. Even though the operands look side-effect free, I want this pass to stay purely cosmetic. The comment about the 10 px shift still describes the behaviour exactly.

The same cleanup runs across the sibling files. There I am removing the trailing `== true`, the `(int)` casts and `* 1` on image sizes, the parenthesised indices, the self-assigning else blocks in the connector length check, and a `ResetTransform` that sits before an identical one outside the enclosing block. For that last one, I need to confirm the inner reset is genuinely followed by the outer reset on every path. A regression check should compare rendered graph images and printed pages before and after, including the zero and nonzero eccentricity cases.